The attach-file and send-mail helpers in MPGlobal have no per-session place to record how deeply they are currently nested. Any tracking of re-entrant calls would either be lost between calls or shared by every session on the server, so one user's call could disturb another's. Each helper needs its own integer call stack that lives for the user's session only, is isolated from other sessions, and is kept separate from the other session-scoped stacks the class already holds.

The class already keeps session-scoped state through XppSessionStaticVariableHelper. Each value is stored under a key built with GetKey from the MPGlobal type handle and a small integer, and a matching get/set pair reads or writes it, as the existing key 11 setter does. The attachFile overloads and the mail-sending code currently have no equivalent slot. A plain static field would be process-wide and therefore shared across sessions, which is exactly what I want to avoid. So I am following the established pattern: one SpecialName getter and one setter for each stack, both typed as System.Collections.Generic.Stack<int>.

The main risk is a key collision. Other parts of MPGlobal are gaining similar slots at the same time, using 905–907, 909, 910, 913–915 and 921–923. I am giving the send-mail stack 911 and the attach-file stack 912, which fall in the unused gap. I still need to check the remaining partial files for any other use of those two numbers.

The getter only casts whatever GetObjectInSession returns. Before the first set it probably returns null, so callers must create and store a stack on first use rather than assume one exists. The call sites in attachFile and the send-mail path also need a look, so that every push is matched by a pop, including when an exception is thrown.

A test should check four things. A value set in one session can be read back as the same instance. Two sessions do not see each other's stack. The two keys stay independent of each other. The getter's result before any set is handled correctly.